The site handler tests leak state between each other. The in-process host runs requests on the test's own thread, so the site that RewriteUrlHelper.CurrentSite remembers for one test carries into later tests' requests. That makes results depend on test order. Each test should start with no remembered site.

HandlersSiteTests resets TestStore and the host's store in its constructor, but nothing runs after a test. The host runs each request on the calling thread. RewriteUrlHelper.CurrentSite probably caches the site it resolved in the thread's call context under a named slot, "THREAD_CONTEXT_" plus the site id. That cached site then survives into the next test that runs on the same thread. Resetting the store does not touch that slot. So a later test can see a stale site even with a fresh store.

I'll make the class IDisposable and free that slot in Dispose. The key depends on the site id, which is only known inside a request. So I run a throwaway request through site.InRequest on "/" from 127.0.0.1 and call CallContext.FreeNamedDataSlot with the id it hands me, returning null. I'm assuming the trailing "1" argument is the request's site or port choice, matching the other calls in this file; I still need to check that. No other file needs changes. A good check would run two tests in sequence that each expect a different site, and confirm the second one doesn't see the first one's site.